The "show" text output lists only the active panels, so the popup message and the stars count never appear in it. Scripts and tests therefore cannot observe a goal-completion popup through this output. They have to reach into the popup behaviour's label directly instead. Showing the popup and the stars count would let tests check what the player actually sees.

Right now Game.Show walks every NorvitiaPanel. It skips those that are not IsActive, or whose GetPanelTransform is null or inactive in the hierarchy, and prints each remaining panel's non-empty tk2dTextMesh labels. PopupMessageBehaviour and StarsBehaviour are not panels, so their texts never show up. That is why the puzzle test polls S.ThePopupMessageBehaviour.LabelMessage.text directly. I want Show to also include every PopupMessageBehaviour and StarsBehaviour. Since these have no GetPanelTransform, I'll use their own transform, and keep the activeInHierarchy check so an inactive popup prints nothing. The IsActive filter stays on panels only, since it is a NorvitiaPanel notion.

With that in place, the test can wait until Game.Show() contains "LabelMessage: Goal completed: Complete a puzzle with 16 pieces." This depends on the popup's label object being named LabelMessage, which probably holds, given the field name, but needs a check. The header comment for "show" needs updating to mention the popup message and stars count. The rest of the test, including waiting for ListQueuedMessages to drain, stays as it is.